The "get new player" panel always shows a price of 100 on its get and cannot-get buttons, whatever the real cost is. If the cost of getting a player changes, the label shows the wrong number. The buttons should show the actual cost.

When the panel opens, the code refreshes credits and then builds the labels of both newPlayerGetButton and newPlayerCannotGetButton. Each label is the localized "GetButtonText" followed by a hard-coded 100. A comment already admits this only matches while getPlayerCost and the playersAndCost entry are also 100. So any tuning of the price leaves the text out of step with the amount actually charged. I will build both labels from getPlayerCost, the field the comment names as the cost, and drop the comment, since it no longer applies.

I am choosing getPlayerCost over the playersAndCost entry because it is a single value and needs no lookup. Still, I should check that getPlayerCost is set by the time this code runs, and that it agrees with whatever playersAndCost holds. Otherwise the label could show a stale or default value. A test should give getPlayerCost something other than 100, open the panel, and check that both button texts end with that value.